In MasterControlPanel, the SetActiveCabinet method names its parameter with the single letter "c". That makes the method harder to read, and it shows up in tooling hints. The parameter should carry a descriptive name that says it is the cabinet. Behavior must not change at all.

SetActiveCabinet takes a global::Game.ICabinet called "c". It first destroys the current active cabinet. It then asks factory.InstantiateCabinet to build a copy, using the object that GameObject.Find returns for the cabinet's Location, plus activeCabinetLocation and this.transform. It names the copy "Panel " plus the cabinet's Id so that Id lookups find the room cabinet rather than this copy. Last, it removes the copy's AnalysisTrigger child. The one-letter name forces a reader to look back at the signature to see what "c" is, so I am renaming it to "cabinet" at every use.

This is a rename only. The method name, the parameter type and every call stay the same. C# callers bind by position unless they use named arguments, and a caller passing "c:" would break. I still need to search the project for that, though it is probably rare. No behavior changes, so no new test is needed. Existing tests should still show the copy named "Panel " plus the Id and the AnalysisTrigger removed.